The counting test suite covers several mini-games but has nothing for the learnTwenty game. In that game the child drags coins from the purse into a vending machine until the displayed price is paid, and then feeds the dispensed food to the dragon. Nothing today checks that the price shows the target number, that every coin lights the next slot, that the run ends by loading the fruit-cut scene, or that a coin dropped away from the machine goes back to the purse. Tests are wanted so that regressions in this flow get caught.

The test class already follows a pattern for the other games. It builds a minimal scene hierarchy with helpers such as Img, Item, Node and Add, calls Begin with a scene name and a settle time, and drives input through Drag and EngineHost.Run. It then checks results with AssertSentBack, AssertFruitCut and the Dim colour for unlit slots. I want learnTwenty to follow the same pattern. First I need a builder that recreates what learnTwentyC expects. That means a "demand" image with "main" and "pp", a "bg", a hidden "light" holding the food "main", a purse with a hidden "coin" child, and a dragon node assigned to drgonTrans. It also needs a machine assigned to machineTrans, which has a txt_price Text and twenty numbered slots under "mask/open", each dimmed and inactive. The purse is untagged so that its tag does not interfere with the drag logic. I should double-check that choice against how the game classifies drop targets.

The main test is a theory over 11 and 20, the lowest price and the maximum, because the slot count is twenty. After Begin it asserts two things. The price text equals the number. PlayerPrefs "learnTwentyTip" is 1, which suggests the tip is marked as seen during start-up, though I should confirm that in the game code. Then it drags from the purse to the slot container once per coin and checks that slot i turns white. After the last coin, the slot one past the price must not be active. For 20 there is no slot 21, so the check uses a pattern match that tolerates a null Find. Then I let the machine animation run, drag the food onto the dragon's mouth under "dragon/drgon/mouth", and expect the fruit-cut scene. The dragon's mouth child is not built by my builder, so the dragon's child hierarchy probably comes from the game itself or a prefab. I need to check that before trusting the Find.

The second test covers a coin dropped well above the purse. The coin should return to the purse at zero offset and become inactive again. Slot 1 should stay Dim, which proves that nothing was counted.

The waits of 1, 2.5 and 5 seconds are guesses at how long the tweens take. If the game's durations are longer, the tests will be flaky. I will tune them against the real timings and change nothing outside this test file.